The critter pathing check, where a muck critter must find its way round a wall to the citizen it chases, lives in a separate pathfinding test class that is being dropped. The check is still wanted. It should sit with the other enemy behaviour tests so the chase-around-a-wall behaviour stays covered.

Today the "PathAroundWall" scenario has its own class of pathfinding tests alongside the physics tests. That class and several other checks elsewhere (controller-wall, strafe crossfade, sound pause, cutscene loading, Instantiate copies) are going away. The critter-around-a-wall case is the one most tied to enemy behaviour, and EnemyTests already loads levels and inspects AIController instances, so I am moving it there instead of keeping a near-empty class alive. Math is used for the x bound, so EnemyTests probably needs System imported; I still need to check its usings.

The test loads the level, finds "Critter", plays four seconds and pins down where it ends up. Its absolute x must fall between 5 and 8, so it went round either side of the wall. Its z must fall between 5 and 9. LOSD must be false. I am keeping these bounds exactly as they are. The walled-in gate case is not carried over.